The tests for 应收信息跟进 only check 修改, and even that check edits the bound row directly instead of typing into the edit window. 复制 has no test at all. The seeded receivable rows also lack the salesman code, operation type and settlement type that a real record carries, and the customer has no master record, so the edit window may not behave as it does in use. I want the update test to go through the form's own fields. I also want a test proving that 复制 opens with the amounts cleared and saves a separate record for the new period and amount.

Today AddReceivable inserts a follow-up row with the customer, range, currency, amount, salesman, area, cancel flag, payment term, deduct scale and commission flag. SalesManCode, OperationType and MonthBalanceType stay empty. CopyAndUpdateFromTheListWriteTheRecord opens the add/edit form through btnUpdate. It then reaches into the bdscFollowMain BindingSource, writes "改过" into Remark on the current DataRowView, and clicks barButtonItem1. Finally it asserts the remark reached the row and that "数据更新成功！" appeared at least once.

Writing to the BindingSource skips the editor controls. It shows that the save path reads the data row. It does not show that what a user types in txtRemark reaches that row. The seeded record also probably differs from real data. With no salesman code, operation type or monthly balance type, and no T_custExisting row for the customer, the form's lookups and checks on open or save may take paths that real records never take. To test copy I need the form to load the customer and salesman the way it would in production.

I will fill SalesManCode with the same value as SalesMan, and set OperationType to 普货 and MonthBalanceType to 现结. For this one test I will add a T_custExisting row for C复制丙, with a matching name, main business man S1, area 深圳, Business_Check 现结, deduct scale 0.1, commission Y and System_State Y. That way any customer lookup the form does finds a consistent record. I will keep the customer insert inside the test rather than in AddReceivable, because other tests reuse that helper with customers that need no master row. The edit itself goes through the existing Type helper on txtRemark, which drives the editor instead of the data.

Next comes the copy step, in the same UI run. After the update I register another WhenOpen handler and click btnCopy. The copied form should show no amount. The spin edit's text could read "0", "0.00" or be blank, so I will trim leading zeros and then trailing dots and zeros, and compare the result with "". Then I type 2024-03 into dteTheirRange and 120 into speAmountReceivable and save. After saving, the form may close itself or stay open, so both handlers close it only if it is still visible. A window left open would hang the run.

The assertions become stricter. There must be exactly two "数据更新成功！" messages, one from the update and one from the copy. Exactly one other row must exist for CustName 复制丙 apart from the original RowID. That row must have AmountReceivable 120 and a TheirRange in 2024-03. Using Single() also catches a copy that writes twice or overwrites the source row.

The payable helper needs a change as well. It currently gives the supplier the code 'P' plus the name, while the follow-up row keeps CustCode 'P'+name. The supplier side probably expects six-digit numeric codes, so I will use 000981 for 付款癸 and 000982 for anything else. I still need to check that the payable tests do not rely on the supplier code matching the follow-up CustCode, since the follow-up insert keeps its 'P' prefix.